In the topology-reading code, the loop that walks each PHY calls its counter phyCount, although it holds the PHY being queried, not a count. This is easy to confuse with the form's shared phyCount field. Names across the form should say what they hold, with no change in behaviour.

While building the topology, the method creates the root SasSwitch device. It then loops from 0 up to, but not including, expanderSwitchData.PhysicalPhyCount. On each pass it sleeps 100 ms, pumps events and calls GetPhyStatus with the loop index. That index is named phyCount. The form probably also has a phyCount field, which ConfigurePhysicalPhyCount and the statistics variant both write. So inside this method the local hides the field, and a reader can mistake a PHY index for the number of PHYs. The other handlers already use phyNum for a single PHY index, so I use that name here too.

The counter is declared before the for loop, not inside it. I need to check the rest of the method for any later read of it, and rename those uses as well. Any remaining phyCount there must clearly mean the field. This belongs to a wider naming cleanup, along with the Statistics and Loopback typos and the rename of phySelected1. A test only needs to confirm that topology reading still queries PHYs 0 through PhysicalPhyCount−1 in order.